Two things in the main window misbehave. The toast label stays visible when it has nothing to show. Restarting the SatCom driver is fragile: it can fail when no driver executable exists, or when the usc folder is missing. When it falls back to another executable, the rest of the client still looks for the old driver name. The restart should never crash the window, and the empty toast should be hidden.

The toast code sets ToastLabel.Text to the message, or to "" when the timer finishes, but never changes Visible. An empty label therefore still takes up its place on the form. I plan to tie Visible to whether the text is non-empty in both branches.

The driver restart has several problems:

- **Killing the old driver.** It walks every process and compares ProcessName.ToLower() to SatComDriverName. Reading ProcessName can throw when a process exits in the middle of the loop. Process.GetProcessesByName does the name lookup for me. It also accepts null, treating it as an empty name, but I pass SatComDriverName ?? "".
- **Starting by name.** Both start paths pass the path without ".exe" and rely on the system resolving the extension. I will add ".exe" explicitly, since File.Exists already checks for exactly that file.
- **The fallback.** The else branch calls Directory.GetFiles("C:/usc/", ...) without checking the folder exists. If the folder has no exe, lastFile is null and new FileInfo(null) throws. I will guard the branch on the folder existing and holding at least one exe.
- **The name after a fallback.** When the fallback starts a different executable, SatComDriverName still holds the old name. The running-process check in the status code compares ProcessName.ToLower() against Globals.SatComDriverName, so it would probably report the driver as down. I will set the name to the started file's name, lowercased, to match that comparison. I still need to confirm it is the same field as Globals.SatComDriverName.

Tests should pin down three things. The toast label is hidden after an empty or expired toast. The restart survives a missing or empty C:/usc/ folder. After a fallback, SatComDriverName equals the started executable's name in lowercase.